In both code paths that build the CBV, CBF, OEF and CMRO2 maps, the local volume variables are named for the wrong quantity. The variable called vOEF holds blood volume (OB × 100, unit ml/100g) and is saved as CBV.vol. The one called vCBV holds the extraction fraction (unitless) and is saved as OEF.vol. A comment even warns readers about this. The files are correct, but the code is a trap for anyone editing it. I want each variable named for what it holds. The output files, their values and their units must stay exactly as they are now.

Today both routines create four Volume objects and fill them voxel by voxel. The first works on a fixed 55 × 55 × 31 grid with hard-coded pixel sizes, and the second copies size and spacing from the CO volume. In each, the object named vOEF is created first and given the unit "ml/100g". It receives OB * 100 and is written to CBV.vol. The object named vCBV gets the unit "unitless", receives oef and is written to OEF.vol. The data on disk is consistent: CBV.vol holds a volume in ml/100g and OEF.vol holds a unitless fraction. Only the identifiers are crossed. The first routine carries a comment that says exactly this.

The cause is just a naming slip that both routines share, and the code around it has been built to match it. Nothing in the arithmetic is wrong. So the fix should be a pure rename of these two locals in both routines, with no change in behaviour. I could make the names "right" by keeping the SetVal calls and swapping which file each variable is saved to. That would swap the contents of CBV.vol and OEF.vol, which is a real regression for anyone reading those files. I could also leave the code alone and rely on the comment, but a comment that apologises for misleading names is weaker than names that are correct. Renaming is the only choice that leaves the output untouched and removes the trap.

The rename has to follow each object through its whole life. That covers the constructor, the Px/Py/Pz and Unit assignments, the SetVal call inside the loop and the SaveTVD call. In the first routine, the first volume created sets the size that the others copy through Nx, Ny and Nz. After the rename that base volume is vCBV instead of vOEF. vCBF, vOEF and vCMRO2 should then take their dimensions from vCBV, and the result is still 55 × 55 × 31 everywhere. In the second routine the first volume copies voco's Nx, Ny, Nz, the others copy the first, and every volume takes voco's spacing, so the same switch of base changes nothing either. The unit strings must go with the data and not with the old name. vCBV gets "ml/100g" and vOEF gets "unitless", so each file keeps the unit it is written with now.

The thing to watch is a half-done rename. If I rename the declaration but miss one SetVal or SaveTVD, the code still compiles, because both names still exist. It would then quietly write oef into CBV.vol or write the wrong unit. So I will rewrite each block as one unit and check every line that uses vCBV or vOEF in both routines, not lean on the compiler. The order of declaration also changes: vCBV is created first and vOEF third. That only matters because of the shared dimensions, which I have already dealt with.

Beyond the renames, the comment in the first routine needs a rewrite. Once the names match, it should just say what each volume receives and which file it goes to. The comment about fixed output size and pixel sizes stays as it is. The only other users of these names are probably in these two methods, but I will search the project for anything else that depends on the old pairing before I finish.

A test should run each routine on the same input before and after the rename and compare the four files. They should be identical. It should also check directly that CBV.vol holds OB × 100 with unit ml/100g and that OEF.vol holds oef with unit "unitless". A future swap of the SetVal targets or the file names would then fail loudly instead of passing unnoticed.